Rotating a 2D array by an exact multiple of 90 degrees should give a lossless rotation: the expected dimensions and every original element present. Today the result can gain a spurious extra row or column of default values and lose an edge row or column, so it isn't usable.

The output size is computed with Math.Ceiling over Math.Abs(w * cos) + Math.Abs(h * sin) and its counterpart. Math.Cos(Math.PI / 2) isn't exactly zero, so a tiny positive residue gets rounded up and adds a whole row or column. I'll use Math.Round instead, which absorbs that floating-point noise. For arbitrary angles this can clip a corner by less than half a cell, which I think is acceptable.

The other problem is sampling. Each output cell is mapped from its corner, x - nw / 2.0, instead of its center. At 90 degrees, oy comes out as Math.Floor(h - x), so x = 0 lands at h and is rejected by the bounds check. That shifts the image by one cell and drops an edge. Adding 0.5 to x and y samples cell centers, which makes the mapping symmetric, and the existing Math.Floor then picks the correct source cell.

Tests should rotate non-square arrays by 0, π/2, π and 3π/2. They should check the exact dimensions (w and h swap for the quarter turns), that every element lands at its exact rotated position, and that no cell is left at its default value.